The send-document dialog in the sales control uses controls named txtField1 through txtField4 for the subject, To, Cc and Bcc. The names say nothing about what each field holds. This makes the code-behind hard to read, and it makes the posted form keys used by the tests opaque. The fields should have names that describe their roles, with no change in behaviour.

In the sales control, several handlers open the send-document modal by filling lblSendDocumentTitle and then putting the title into txtField1.Text and the To, Cc and Bcc strings into txtField2, txtField3 and txtField4 .Value. The send handler later reads those same four controls back and splits each address list on ';'. txtField1 is a TextBox and the other three are HtmlInputText. Nothing in the names tells a reader which one is the Bcc. In one handler the Cc box even gets a variable called bcc, so the naming is already confusing.

I'll rename the controls to txtDocumentEmailSubject, txtDocumentEmailTo, txtDocumentEmailCc and txtDocumentEmailBcc. I'll keep their control types, and I won't reshuffle the values assigned to them. The rename has to be applied together in the markup IDs, the designer field declarations, every code-behind reference (including the Focus call on the subject box) and the tests. Posted form keys follow the control IDs, so the integration test must post txtDocumentEmailTo. That test should still show "Invalid email: To." for a bad address and send the invoice mail for a valid one. Any client script that targets the old IDs probably needs a look too.